The Windows service that is meant to forward Windows event log entries to a remote syslog server can send a UDP packet, but it never starts up on its own and never reacts to new log entries. The service should start as a Windows service and take the syslog host, port and facility name from its command-line arguments. It should then relay every newly written event, from all event logs, as a single-line syslog message with a sensible severity.

Right now winlogd has a send_packet that opens a UdpClient to hostname and port, sends the bytes and closes. It also has an OnStop override. Nothing sets those fields, nothing runs the service, and nothing subscribes to event logs. I need a Main that fills the static tables: month abbreviations, the facility names in syslog order so Array.IndexOf gives the facility code, and the characters to strip from messages. Main also reads hostname, port and facility from args[0..2] and calls ServiceBase.Run. It needs `using System` for Array, DateTime, String and Environment. OnStart grabs EventLog.GetEventLogs into mlogs, probably so the objects stay referenced. It hooks EntryWritten and enables raising events on each log. OnStop probably needs to detach these; I still need to check it.

In the handler, severity defaults to 6 (informational), with Error mapped to 3 and Warning to 4. Newlines, carriage returns and tabs are removed so each entry stays on one line. I build the header by hand: the month from my own table so it doesn't depend on locale, the day padded to width 2, then HH:mm:ss, the machine name, and the source with InstanceId as the tag. This gives a BSD-style line. Edge cases: missing args throw, and an unknown facility name yields -1, which produces a bad priority. A test should check the priority value, the space-padded day, and that embedded newlines are gone.